The "repeat header/footer on every page except the first" option is muddled. The printing renderer and the on-screen diagram control check different, misleadingly named enum values for the same behaviour, so the two can disagree. There should be one clearly named option that both honour the same way.

Today the renderer's header and footer checks use AlfaDiagramRepeatTitle.rtPerLastPage combined with currentPage != 1. AlfaDiagramControl gets the same effect from AlfaDiagramRepeatTitle.Odd combined with page != 1. Both enum members mean "show on every page but the first", but one is named for the last page and the other for odd pages. Neither name describes that behaviour, and a diagram set to one value only repeats correctly in one of the two places. I'm replacing both with a single ButFirstPage member and pointing all four checks at it. I'm not just adding an alias, because keeping rtPerLastPage and Odd would leave the same ambiguity in place.

Because the old members had explicit values (4 and 5), I need to look at whether diagrams are saved with the numeric value. If they are, loading should probably map both old values onto the new member. The separate Even branch in the control still needs its own look. The EveryPage and FirstPage checks are untouched. A test should render a multi-page diagram set to ButFirstPage in both the renderer and the control. It should check that the header and footer are hidden on page 1 and present on page 2 and later.